Reading the shared-memory state snapshot can return torn data. The sequence number is read twice, but the snapshot bytes are copied only after both reads, so a writer can change them after the check passes. Reads should reject any snapshot modified mid-copy, so consumers never see a mix of old and new fields.

Today the reader takes firstSequence and headerProcessId, immediately reads secondSequence, and checks that the sequence is nonzero, even, unchanged and that the process id matches. Only then does it copy the OmsiStateEventSnapshot out of sharedBytes with MemoryMarshal.Read. The two sequence reads bracket nothing, so the seqlock check says nothing about the bytes actually copied. A writer that starts after the second read can leave a half-updated struct that still passes the check, and IsValidSnapshot may or may not catch it.

I will move the struct copy between the two sequence reads into a local, then assign it to snapshot only after the check succeeds. I'll surround the copy with Interlocked.MemoryBarrier so neither the compiler nor the CPU reorders the payload read outside the sequence reads. The early-return path stays as it is, so a failed read behaves the same apart from the copy now happening first. A test should pin down that a sequence change during the copy (odd, or different between reads) makes the read return false, and that a stable even sequence still yields the copied snapshot.